The full-screen button on a chart viewport's command bar is wired through each tab's view model. Each tab catches the toolbar's click and calls its own MaximizeScreen. Full-screen should behave the same in every tab, live or playback. It should come from one place, the toolbar's view model, rather than being relayed by every viewport.

Today the base viewport view model builds a CommandBarView and subscribes CommandBar_MaximizeScreenClicked to its MaximizeScreenClicked event. That handler just calls MaximizeScreen. So every tab has its own relay for a control whose behaviour does not depend on the tab. Record is different: it is only wired for live tabs with SessionId 0, so it genuinely needs per-tab handling. Snapshot also stays as an event. Full-screen does not need this.

I am moving full-screen to a command on the toolbar's view model, which is the CommandBarView's DataContext. That makes the view's MaximizeScreenClicked event, its OnMaximizeScreenClick raiser, and this subscription and handler dead, so they go. The button's XAML binding and that command probably change alongside, and I need to check. I also need to check whether MaximizeScreen still has other callers. A test should confirm the full-screen button works in both a live tab and a playback tab.